Buying a pet in the store charges the player, but the pet does not show up in the house until the game is reloaded. It should appear at once, just like owned pets appear at startup. Likewise, a household item the player is meant to place should be put down in placement mode, not dropped straight into an equipped spot.

Today the post-purchase handling equips wallpaper and real estate right away. It does nothing for pets, though. A StorePetItem is only recorded as owned, and the house brings in owned pets only when HouseGame.init runs. So I add a StorePetItem branch that mirrors that startup path. The uid 470002L is the fish, and it goes through PetController.instance.CreateFish. Other pets go through Pet.CreatePet(globalDataModel, type).AddToScene(), with type 1 for uid 470000L and 0 otherwise. I should check that these uids and the type mapping match what init uses, and that buying a pet the player already owns cannot spawn a duplicate. The fish also has to stay in the house grid; the PetController side re-adds it to the grid after positioning.

For household items, equipActiveItem always places the item automatically. When the store item has allowPlacement set, I send it to HouseGame.BuyPlaceableItem so the player places it in edit mode, the same way a redeemed item is. GameObject.Find("HouseGame") assumes the house scene is loaded, which I should confirm. Tests should cover a purchased pet and fish appearing immediately, and allowPlacement items entering edit mode.